In the Clone() method of Cydetec_Switchboard_Security_WeesGebruikers_Antwoord, the local copy is named exactly like its class. That makes the method hard to read: it is unclear whether each line touches a type or an instance. The method should read plainly and behave exactly as it does now. The sibling ValidateSMS request and response classes need the same cleanup.

Right now Clone() builds a new Cydetec_Switchboard_Security_WeesGebruikers_Antwoord from this.Id. It stores that instance in a local variable named the same as the class. It then copies _CommunicatieStatus, _StatusTekst and _UitgebreideStatus. Only when _ObjectOmschrijvingen is non-null does it assign a deep clone of that list, and then it returns the variable. C# accepts the name clash, but every line reads like an assignment to a static member. Someone scanning the code can easily misjudge what is being written. I will rename the local to clone and change nothing else. The method's shape stays the same, and so do the order of copies, the null guard on the description list, and the shallow copy of the status fields the comment describes. A rename is the smallest change that removes the confusion. Reworking the method into a member-wise copy would risk changing which fields are copied shallowly and which deeply.

The same pattern appears in the Clone() methods of the ValidateSMS response and request classes, so I will rename their locals the same way. The request keeps its null-guarded clone of _Identificatie. A test should confirm behaviour is unchanged. When _ObjectOmschrijvingen is null, the clone's list should also be null. When it is present, the clone's list should be a different instance from the original. The status fields should carry over as equal values.